In UFOController, the saucer-tilt code is hard to follow. The degree-to-radian factor appears as a bare literal, and the two tilt components are called num and num2. Readers can't easily tell that these are the X and Z tilt angles that the beam then reverses. The code should say what it means, and the behaviour must stay exactly the same.

Right now the code takes the parent's local Y euler angle, multiplies it by -0.017453292f, and takes the cosine and sine of that. Each result is scaled by 20 to give the tilter's X and Z rotation. The beam gets the negated pair, which probably keeps it pointing straight down while the saucer leans. Other code in the project is getting the same kind of readability pass, for example a shake variable renamed from y to z because it holds a z coordinate.

I'll replace the literal with Mathf.Deg2Rad, which is the same conversion value, so the angle doesn't change in any meaningful way. I'll rename num and num2 to tiltX and tiltZ to match the Euler axes they feed. I could factor the repeated parent-angle expression into its own local, but I'll keep the change to naming only. I won't touch the GameData.inRampage spin rates or the other branch. A test should check that tilter and beam rotations come out the same as before for a few sample parent angles.